The string helper that checks for a missing or blank value has a two-letter name, GD, that says nothing about what it does. It is called throughout the OData provider: path parsing, column naming, joined-column lookups, repeat-group handling, metadata building and request building. Anyone reading those conditions has to look the helper up to know whether a branch means "value present" or "value absent". That is easy to get backwards in code full of negations. I want the helper to carry a descriptive name at every call site, with the behaviour of every check unchanged.

Right now every emptiness test in this reader goes through StringHelper.GD. The path splitter skips segments for which GD is true. The column builder prepends namePrefix only when GD(namePrefix) is false and the column has no colon. The joined-column branches fall back to the plain attribute or path when GD reports the mapped value as empty. Several repeat-group decisions turn on GD(repeatXPath). From how the callers use the result, GD is probably a null-or-empty test. For example, segments[index].IndexOf is called only after GD returns false, and a null cast from joinedColumnMap.r is handed straight to it. Before I commit to a name, I still need to read its body to confirm exactly what it treats as empty, including whitespace.

The problem is readability, not behaviour. Conditions such as the one deciding whether a row is output under a wildcard repeat group combine negations, disjunctions and GD. With an opaque name, the reader has to guess which way the test points. IsNullOrEmpty says it directly, and it reads naturally next to the other StringHelper members already in use, such as EqualsIgnoreCase and ToBool.

I am renaming the helper rather than swapping call sites to the framework's string.IsNullOrEmpty, even though the new name invites that comparison. If GD differs at all from the framework method, for instance in how it handles whitespace, a swap would quietly change which paths get a prefix, which rows get emitted, and when ServiceUrl or BaseUrl fall back. Keeping the call on StringHelper and changing only the name guarantees that the body and its semantics stay identical. I also need to check whether StringHelper already has a member called IsNullOrEmpty, so the rename does not collide with or shadow an existing overload.

The edge cases are the ones the current conditions already rely on. A null value from joinedColumnMap.r must still route to plainAttribute or path. An empty repeatXPath must still let the row through and must still skip the Substring that trims the trailing two characters. An empty currentPrefix must still leave the column unprefixed. None of these should move, and they will stay put as long as the renamed method keeps the same body.

The rename has to reach every caller, not just this file. The wildcard-path and page-title logic calls it, as does the metadata builder's table lookup, rename loading and entity-set branching. So do the request builder's ServiceUrl, entityset, id, expand, CountOnly and rows@next checks, plus other files I still need to search. I will search the whole project for remaining GD references so the build does not break. I also want to confirm that nothing outside the project reaches this helper by name, by reflection or from another assembly. If something does, a temporary forwarding member might be needed.

For tests, I would pin the helper itself for null, empty and whitespace-only inputs, so any drift in its semantics shows up immediately. At the reader level, the existing cases that exercise the same behaviour should pass unchanged: namespace-prefixed columns, joined columns whose mapped value is empty, and wildcard repeat groups. I would also run a request-building test that covers the empty BaseUrl and missing rows@next paths, to show that the renamed checks in other files behave exactly as before.